The scripted console that drives the game headlessly is too limited for the tests we now need. `send` passes at most one argument, so methods taking two or more cannot be called. A `Vector2` cannot be written as text. The app cannot be paused or resumed from a script. `show` lists only the scene, state machine states and labels, so a script cannot see which views are active, which sprites and checkboxes are visible, where sliders sit, what the magnet aims at or which sounds are playing. Scripts need to drive and observe all of this.

Today `Run` sends `send object method [arg]` to `Send`. `Send` works out the single parameter type of the named method and calls `SendMessage` with one converted value. The conversion is split in two places. `Send` itself turns a Component-typed parameter into `Find(arg).GetComponent(taken)` and passes string parameters through unchanged. `Value` handles arrays, enums and anything `Convert.ChangeType` accepts. `SendMessage` takes one argument by design, so no path reaches a method with more parameters. `Show` prints the scene name, each `FiniteStateMachine`'s current state and each enabled, visible `UILabel`. That is not enough to check cinematic bars, the magnet arm, the energy slider or audio.

For several arguments I'll add a guarded `case "send" when words.Length > 4` ahead of the plain `send` case. The one-argument form then stays on `SendMessage`, and anything longer goes to a new `Call`. `Call` walks the target's behaviours and uses reflection to find a method with that name and a parameter count equal to `words.Length - 3`. It converts each word with `Value` against the matching `ParameterType` and invokes the method. I iterate `GetComponentsInChildren<MonoBehaviour>(true)` but only accept behaviours whose `gameObject` is the target, so the call behaves like `SendMessage`, which only reaches the object's own components. Matching by name and count, with both public and non-public instance flags, picks the first overload of the right arity. If nothing matches it throws an `ArgumentException` naming the object, the method and the argument count. The program's loop now catches exceptions and prints them under `[host]`, so a bad script line reports and the session carries on.

So that `Send` and `Call` convert values the same way, I'll move the Component lookup into `Value` and have `Send` call `Value` whenever it knows the parameter type. In `Value` I'll also accept `x,y` for a `Vector2`, parsed with the invariant culture. That check has to come before the array branch, and it only fires when the type is `Vector2` and the split gives exactly two parts. Otherwise text with a comma would fall through to the array or `ChangeType` paths.

Pausing goes through `app pause` / `app resume`, which call `Host.Pause` with true or false. The `when` guard limits the case to those two words, so any other `app` word falls through to the rest of the switch.

For `show`, one generic helper `Lines<T>` replaces the hand-written loops. It takes a kind tag, a predicate for "is on screen" and an optional value selector, then prints `[kind] name: value`. Values go through `Convert.ToString` with the invariant culture, so slider values and volumes read the same on any machine. The visibility rules differ per kind. A sprite counts only when it is enabled, has alpha above zero and has a positive x scale, because the level-lock dots now grow from zero scale and would otherwise show while still hidden. `UICodeCheckbox` reads as checked from its `FilledSprite` alpha, `LookAtTarget` only prints when it has a target, and `AudioSource` only while playing, with clip name and volume. A `GUIView` line prints the name alone, with no value.

Tests should pin a `send` with two or more arguments reaching a multi-parameter method, with component and `Vector2` arguments converted. An unknown method should be reported rather than end the run. Pause and resume should reach the host. `show` should include the new kinds only while they are actually visible or active. Existing one-argument `send` calls, such as `send MagnetLookAt LookAt Planet1` resolving a component, should keep working through the new `Value` path.